The lambda passed to Host.BeginInvoke inside Player.Run is indented oddly. Its body hangs far to the right, aligned after the call, and is hard to read next to the surrounding code. Reformat it to ordinary block indentation without changing what the helper does.

Run starts the UI thread if Host is Nothing. It then posts a Sub to Host.BeginInvoke that calls Fresh and Body, captures any exception into Failure, and in Finally clears Answers and deletes the exe file under GetAppPath(). After posting, Run waits up to 60000 ms on the async handle and rethrows Failure through ExceptionDispatchInfo so the original stack trace is kept. The only problem is layout. The multi-line lambda is indented relative to the end of the BeginInvoke call, so the Try block sits deep in the line and reads badly.

I'm breaking the line right after the opening parenthesis of BeginInvoke and indenting the Sub one level under the Dim. VB allows implicit line continuation after "(", so no underscore is needed. Every statement, the order of Fresh/Body/Finally cleanup, the timeout and the assertion message stay exactly as they are. Nothing else needs to change. Existing tests that go through Run cover it, and the build only needs to compile.